The warranty lookup code, and its registry writes elsewhere, serialize and deserialize through the SerializeUtil helper. That helper needs to give way to the serialization utility of the newer SupportFramework service library, so the BRIVAZA project builds against one shared set of utilities and behaves the same for warranty requests and responses.

Today, when oSRequest.Devices.Count is 10 or fewer, this code turns the OSRequest into a string with SerializeUtil.Serialize, sets AWSUtil.Timeout to 180000 and sends the call. If text comes back, it turns that into a WarrantyResponse with SerializeUtil.Deserialize and sets ErrorText to "Deserialize error" when the result is null. The need is to move serialization to the SerializeUtils helper that comes with the IXVEVO.SSF.Common and IXVEVO.SupportFramework.Service.Utilities namespaces. I add both of those usings here and in one other file that shares the namespace, and IXVEVO.SSF.Common alone in three more.

I keep the generic signatures and the call sites as they are and only swap the helper. I still need to check that SerializeUtils gives the same output format and returns null on bad input the way SerializeUtil does, or the null check on warrantyResponse stops catching anything. The SupportCode registry write depends on the same format, so any old SerializeUtil references left in other files need the same swap. A test should round-trip an OSRequest and a WarrantyResponse and confirm that malformed text gives null.